Calling Equals(object) on the Autodesk.Max wrapper and remoting types, IIMCapManager among them, throws InvalidCastException whenever the argument is non-null and of an unrelated type. The .NET contract expects false in that case. Collections, LINQ and ordinary comparisons should be able to compare these objects against anything without crashing.

Right now Equals(object) returns false only when obj is null. Otherwise it does a hard cast to the interface, such as (Autodesk.Max.IIMCapManager)obj, and passes the result to the typed Equals overload. Any other non-null type makes that cast throw. The doc comments even say so, so the behaviour is acknowledged and not accidental. The fix is to use an `as` conversion instead. An incompatible argument then reaches the typed overload as null. I still need to check that each typed Equals(IXxx other) returns false for a null argument rather than dereferencing it. The IIMCapManager typed overload unwraps other, so I'll look there in particular.

The same pattern appears across many wrapper and remoting classes, including IScriptEditor, IDPoint2, INoteKey, IBigMatrix and ISlot. I'll apply the same edit to each one and drop the now-false comments about the exception. A test should pin down three cases: Equals with an unrelated object such as a string returns false without throwing, Equals(null) stays false, and a proxy still equals the raw object it wraps.